The Android sensor layer no longer builds against the current core enumerations. The shared SensorType enum now names its members GPS, Barometer, Thermometer and Humidity, but the sensor event listener still refers to the older location and ambient-pressure/temperature/humidity names. The listener should compile again and map each sensor kind to the same Android hardware sensor, or to location services, as before. Without this the Android library cannot be built or shipped.

SensorEventListener takes a SensorType when it is constructed. For every type except the location type, it looks up an Android hardware sensor through SensorManager. A switch maps Magnetometer to MagneticField, the pressure type to Pressure, the temperature type to AmbientTemperature and the humidity type to RelativeHumidity. The location type uses LocationManager instead. The same "not the location type" check appears in the constructor, in IsSensorAvailable, in StartUpdates and in StopUpdates. The core enum has renamed these members, so every one of those references now fails to compile.

The fix is to rename the references to SensorType.GPS, Barometer, Thermometer and Humidity and leave the logic alone. Each Android mapping stays the same, so behaviour does not change. I could add aliases in the core enum, but the other sensor classes are already moving to the new names, so renaming here keeps everything consistent. The renamed values also line up with how the Barometer and Gps classes construct their listeners.

I have to rename all four location checks. Missing one of them is the real risk: the stale name would fail to compile rather than silently change behaviour, but it is easy to overlook. Elsewhere, the accelerometer, barometer and GPS classes, the platform factory and the label alignment code move to renamed units and enum members as well. The barometer now stores pressure in millibars instead of pascals, which is the one change in this group that affects behaviour. A test should build each sensor type and check that the GPS type goes to location services and that Barometer, Thermometer and Humidity resolve to Pressure, AmbientTemperature and RelativeHumidity. Because the barometer's stored unit is changing, it is worth a separate check that a pressure value still reads correctly in the caller's unit.